The sales/transfer screen tests cover the other movements but say nothing about "Invio in orditura" (send to warping). A test is needed that sends pieces and boxes to warping against a disposition and checks the records that come out. For yarn it should check only the disposition step: a disposition that cannot be picked up is refused with a message and the operator field stays locked, while a valid one unlocks it. Without this, regressions in the warping flow go unnoticed.

The test class already drives Frm_Vendita through helpers: AvviaProgramma, ApriMovimento, Ui, Scansiona, Ricevuti, Campo and Messaggio. The earlier tests check fixed-position fields of the received records, so I can follow the same pattern for the "Invio in orditura" movement. I will cover the three material types, Pezze, Scatole and Filato, in one test, restarting the program before each one.

For pieces, I scan disposition D000202 and two operator codes, 1007 and 1008, then press btnInvia. I expect two records. Fields 3 and 4 together should read "PD", and fields 10 and 11 together should carry the disposition as "D00000202". Field 14 should hold the padded codes. I compare field 14 after sorting, so the test does not depend on the order the records are sent. For boxes, disposition D000203 with one code, 1011, should give one record with "SD" and field 21 equal to "00001011". These expected values come from fixture data that probably already exists for these dispositions, and I still need to confirm the positions against the record layout.

For yarn, the code path apparently only goes as far as accepting the disposition, through what seems to be a DispoFilati check. So I do not assert on any sent records there. Instead I pin down the gate. Scanning D000202 must show "La disposizione non esiste o non è prelevabile" and leave txtOper disabled. Scanning D000201 must enable txtOper. This covers the rejection path and the acceptance path without claiming more behaviour than the yarn flow has today.